When a measurement task on a shared RS485 bus is cancelled while it waits for its turn on the bus, it still goes on to open the communication protocol. Stopping a task that never starts the asynchronous stop also leaves its running and stop state stale. A cancelled run should end cleanly without touching the bus, and its state should read as stopped.

In the stop method, a branch hands work to `tf.StartNew(() => StopMainWorkTaskAsynchron(newStateAfterStop))`. When that branch is not taken, the method still returns true, but nothing updates `IsRunning` or `IsStop`, so callers can see a task that claims to run after a successful stop. I will set `IsRunning = false` and `IsStop = true` in that path. A full stop routine is not needed there because no asynchronous stop is started. I still need to check that nothing else expects these flags to change only inside the asynchronous stop.

In the work method, the RS485 loop polls the shared list every 10 ms for a grant. The comment admits that a cancellation falls through into `DevicePlugin.GetCommunicationProtocol`. Right after the wait I will return early, before the `using` block, based on `isFree`, and fix the comment to match. I still have to confirm how the loop sets `isFree` on a grant and on a cancel. The return must fire only on cancellation, never when the grant arrives, or every shared-bus run would quietly do nothing. A test should cancel during the wait and assert that the protocol is never opened. A second test should grant the bus and assert that the protocol does open. A third should stop a task that takes the non-asynchronous path and check both flags.